Converting a condition expression into its boolean form fails whenever the expression contains AND, OR or NOT: the lookup of a child's entry throws because the parent is handled before its children. Logical conditions need to convert without errors, since the compiler depends on this conversion.

The conversion first runs NormalizeCondition and then walks the tree with expr.Visit, filling the boolExpr dictionary. That dictionary uses reference equality on ExpressionTreeNode. For logical nodes, the handler builds each node's BooleanExpr by looking up the entries already recorded for its children. The walk, however, requests VisitingStrategy.ParentFirst. The existing comment admits that this is preorder and only works if Visit happens to deliver children first. With a true preorder walk, an AND, OR or NOT node is reached before any of its operands have entries, so the dictionary lookup throws.

The minimal fix is to request ChildrenFirst, which is the post-order walk the lookups need, and to rewrite the comment to say so. I prefer this to guarding the lookups or computing children on demand, because the handler is already written for post-order. Leaf nodes have no dependencies, so their order doesn't matter. A test should convert nested AND, OR and NOT expressions, including NOT over an AND, and check that no exception is thrown and that the resulting boolean structure is correct.